A FilterTagEvent set to OR does not behave as OR. An event that fails its first configured criterion, such as the event id, is rejected at once, even if a later criterion such as severity would match. OR filters should accept an event when any configured criterion matches, and AND filters should keep rejecting on the first miss.

Today CompareTo goes through EventId, EventAlarmStatus and Severity in that order. For each criterion that is set, it compares the filter value with the event's value and passes the result to base.CompareTo. On the first rejection it returns this.Equal, whatever FilterType is. That short-circuit is only correct for AND, so under OR the filter acts like AND. I will keep the order and the per-criterion comparison as they are, and allow the early return only when FilterType is EFilterType.AND. Under OR, a rejected criterion then lets the next one be checked. I will also update the summary comment to describe both modes.

The early exit now applies only to AND, so the OR outcome depends on what the method returns after all three checks. I still need to confirm that this final result means "some criterion matched" under OR and not simply "nothing rejected". If it does not, I have to track matches there. Criteria left null must stay ignored in both modes. A test should use an OR filter with EventId and Severity set, and expect a match when only the id matches, a match when only the severity matches, and no match when neither does. It should also check that an AND filter rejects when either criterion fails and matches when both do.